The empresas test class has no coverage for three screens. The first is company lookup, option 15, including what happens when the company number does not exist. The second is creating a sporadic company from the invoicing company selection, including the check that rejects repeated siglas. The third is Factura Débito PrePagada, option 7, which for a debit company must open that company's deposit invoice after passing through the station's series selection. These screens are used daily and can break without anyone noticing. I want HTTP tests against the running program that pin down their current behaviour.

The empresas test class already checks things such as the "lblSaldoPorFacturar" label showing 0.00 after an alta. It does this with shared helpers: Navegador.Administrador() for a logged-in session, Siglas() for unique acronyms, Alta(n, Sig[, tipo]) to create a company, and Elegir(n, opcion, Sig) to pick a company for a menu option. Consulta, the sporadic alta and the debit prepaid invoice have no tests yet. I'll add three Facts that reuse these helpers instead of writing new ones.

For consulta I create two companies and choose each through option 15. For the first I check that the heading ">Empresa A<" and the ">General<" department appear. For the second I check its RFC. That RFC appears as "R" & B & "01 AB1", which probably matches how Alta fills CRFC and CRFC2, much like the Empresa helper in the new conductores tests. Using two companies shows that the page follows the one chosen rather than the first in the list. For the missing company I open consulta_empresa.aspx with NumEmpresa=999999 and assert that the URL contains "err=160". I check the URL rather than the page text because the redirect to the error page is the contract, and the wording could change.

The sporadic alta starts from listar_empresas_factura.aspx?opcion=4. I press BtnAlta, fill the form and press BtnAceptar. A small lambda keeps the three calls readable. The RFC is built from the text after "Esporadica " (Substring(11)), so each company gets a distinct RFC. The third call reuses siglas A with a different razón social, and that isolates the siglas check, which must answer "SIGLAS YA EXISTE". After that I search for each sigla with the Esporadicos checkbox on. This proves both companies were actually saved and that the failed attempt left nothing that hides them.

The debit prepaid case is the most involved. The invoice flow needs a station with series. I reuse FacturasTests.AltaSerie, FacturasTests.Unica and FacturasTests.EstacionConSeries, which gives a separate session, Caja, bound to that station. I create a debit company with Alta(n, Sig, "1"), search it under option 7, and trigger the row postback. The control index in DatosEmpresa$ctlNN$ctl01 is not fixed, so I take the target from the HTML with a regex instead of hard-coding ctl02. The expected end point is factura_deposito.aspx?opcion= with "Empresa Sig" on the page. Between the two, the flow goes through series selection and returns to itself. I still need to confirm that the series selection comes back automatically when the station has a single series, because the test relies on that.

Every test creates its own data with fresh siglas, so the tests can run in parallel and can be repeated without clashing. The 999999 number is assumed to be unused. The assertions cover what the user sees: which company is shown, the duplicate siglas message, the error code, and where the invoice flow ends.